The integration test for fee SMS reporting covers only the fee-paid path for a student notified through the app alone. It checks that SendFeePaidSms records a "Paid" row in examptc.FeeSMSReport with SentSMS "0" and SMSResponse "not sent". The fee-balance path, SendFeeBalanceSms, gets no such check for an app-only send, so a regression there would go unnoticed. The test should also confirm that an app-only balance notification leaves its own "Balance" report row with the same not-sent status next to the "Paid" row for the same student.

Right now the test builds one AttendanceBo inline for Ravi, with SentType "App", ComposeSMSOption "Primary" and PageName "Fee", and passes it to SendFeePaidSms. The final assertion reads one CONCAT of SentSMS and SMSResponse from examptc.FeeSMSReport, filtered to ReportType = 'Paid'. SendFeeBalanceSms is called only for Asha, over SMS, so the balance report for an app-only student is never exercised.

I want the same app-only payload sent through both methods. I'll wrap the object in a Func<AttendanceBo> and call it once per method, so each call gets a fresh instance. Reusing one object is riskier, because either method might change the list or its records, for example SentSMS or SMSResponse, and that would leak into the second call. The message text becomes the neutral "Fee", since it now serves both a paid and a balance notice. Copying the initializer a second time would also work, but the two payloads could drift apart over time.

For the check, I'll drop the 'Paid' filter and select every FeeSMSReport row for Ravi using GROUP_CONCAT, ordered by ReportType and with the ReportType appended to each entry. The expected value is then "0 / not sent:Balance,0 / not sent:Paid". That one string pins down that there are exactly two rows, one of each type, and that both carry SentSMS "0" and "not sent". It also catches a missing balance row, a duplicated row, or a wrong status. Because of the ORDER BY, the output order is fixed even if rows are inserted in a different order. The other assertions for Asha and for staff notifications don't depend on Ravi's rows, so they stay as they are.